When a question's answer feeds a lookup expression on another question, the lookup question shows the wrong text. It takes the text from the source question's display list instead of its own list. The lookup should show the text from its own list, here "Installed". A related problem: a list item whose stored source answers are fewer than its source questions, or a failure while loading the question list, should not break loading.

In the formula evaluation loop over listItems, EvaluateFormula receives cell.Source["answerControlDisplayList"], which is the changed cell's display list, not the display list of the item being recalculated. When the evaluated item is a lookup with its own answerControlDisplayList, the result maps the numeric answer through the wrong list. I'll pass listItems[ix]["answerControlDisplayList"] instead. Reading it from the item is more direct than tracing back which cell it belongs to. While here, formulaSourceQuestionAnswers can be shorter than formulaSourceQuestions, so answers[iz] could index past the end. Resizing answers to sources.Length leaves the extra entries null, so the empty check must become string.IsNullOrEmpty to turn them into "0".

Separately, if QuestionItem throws inside the change listener, the task never completes and the listener stays attached. So I'll catch the exception, raise Error, and always complete tcs and remove the listener in a finally block. The test should tap Yes on 10111 and then assert that 10126's answer is "Installed".